When a tile is removed before its download finishes, for example after the layer clears a level, the load, failure and progress callbacks in TileLayer can throw null reference errors. Late callbacks for tiles that no longer exist should be ignored quietly.

Today the success callback configures the tile inside an inner block: it calls MakePixelPerfect, sets the texture's wrap mode to Clamp and enables it. After that block it always calls OnTileLoaded with _tiles[level][i, j].cachedGameObject. If that block's condition fails, probably because the tile entry is gone or was never kept, reading cachedGameObject throws. The failure branch calls NGUITools.Destroy on the entry's gameObject without a null check. The progress callback passes cachedGameObject to OnTileLoading with no check either. All three assume the entry lives as long as the request.

I am moving the OnTileLoaded notification into the block that configures the tile, so it fires only for a tile that really loaded. I am guarding the Destroy and the OnTileLoading call against a null entry. I keep OnTileLoaded(null) on failure so listeners still learn the request ended. I am not cancelling requests on teardown, because the callbacks can still arrive late. Tests should cover a tile cleared before success, before failure and during progress, and check that nothing throws and OnTileLoaded gets no destroyed object.